Several public names in the shared code are misspelled: the helper that strips curly braces from IDs is called RemoveBrarket, and similar slips appear in a few other names. Callers across the web controls use these misspellings. The names should be spelled correctly throughout so the code is easier to read and search.

In the comments list control, the cache key for a page of comments is built from the article ID (the redirect ID if set, otherwise ArticleID) after VelleRix.Helper.RemoveBrarket strips '{' and '}'. The page index is part of the key too. The behaviour is fine and only the name is wrong. Because the helper is public and static, renaming it to RemoveBracket breaks every caller at compile time. So this call site must be updated along with the others in the company, product and industry controls and the GUID formatting helper. The same pass fixes other spelling slips: the Aritcle cache key constants, QueryArtilceCount, and the Recuiting enum member.

I rename instead of adding a correctly spelled wrapper because keeping the old name alongside would leave two spellings in use. A full rename lets the compiler find every caller for me. The stripping logic stays as it is, including returning null for null input, so cache keys come out exactly as before. The build succeeding is the main check. A small test could confirm that RemoveBracket still removes both braces and passes null through.